When an order is finalised with a zero amount, it is voided rather than closed, but the operation journal records it under a kind that doesn't match how the rest of the reliability layer describes voiding an order. The background observer already uses a cancel intent, and reconciliation checks the recorded kind and API family against the order. So a zero-amount final operation should be journaled consistently as a cancel, everywhere it is run or imported. Then replay, import and reconciliation all see the same earlier final operation, and none of them repeats it or refuses it.

Today there are three places where a final operation under business id "final" is built. Each picks its kind from the amount: Close for a positive amount, and Reverse when the amount is zero. The first is the main close path, after the manual/POS amount is adjusted through RecoveryPaymentRules.FinalAmount. The second is the detached Wallets close, after the cash register and legal entity checks. The third is the import of a close already confirmed on the order, which builds an OperationIntent and hands it to engine.ImportFinalAcknowledgement. The cancel-order path also reaches a zero Close when there is no confirmed payment, so it ends up as a Reverse too.

The trouble is that a zero final operation is really the order being voided. Elsewhere the reliability layer calls that Cancel. The background observer, for example, builds its intent with OperationKind.Cancel. Recording the same event as Reverse in the finance module splits the journal's vocabulary. It probably also leaves Reverse standing for something it does not mean here. I want a single kind for "void the order through the final slot".

I could keep Reverse and teach the observer and reconciliation to accept it as well. But that spreads a special case into every consumer, and any comparison of recorded kind against expected kind becomes a place for mismatch. Switching the producers to Cancel is smaller, and it lines up with what the observer already uses. It matters most that the import path and the run path change together. The comment at the import says the engine must see the earlier final operation and not repeat it. If import wrote Cancel while Run expected Reverse, or the other way round, that guarantee would probably break. All three call sites therefore switch at once, along with the comments that describe the mapping.

The zero check in the main path runs after the FinalAmount adjustment, so an adjusted amount that comes out as zero also becomes a Cancel. That ordering stays as it is. The Wallets PAID refusal in the cancel path stays ahead of the Close(0), so a PAID Wallets order with no confirmed payment still throws instead of being voided. Alongside this, the API family enum shrinks to SwipWallet and Wallets. Reconciliation currently expects Menu for non-manual orders, while the close path journals SwipWallet. So reconciliation has to compare against SwipWallet, or it parks those orders with ApiMismatch. The background observer has to drop Manual and Payment in favour of Wallets and SwipWallet. I still need to look over any other user of OperationKind.Reverse, and over existing journal files that may already hold Reverse records under "final".

Tests should cover several cases. A zero-amount close journals a Cancel under "final", and a positive one journals a Close. A confirmed zero close on the order is imported as a Cancel, and a later replay does not issue a second operation. Cancelling an unpaid, non-PAID order goes through as a Cancel, while a PAID Wallets order without a confirmed payment is still refused. Reconciliation of a non-manual order journaled under SwipWallet is not parked for an API mismatch.